In the navigation service, the back and forward navigation methods store the result of the navigation-tree check in a local called `checkPresenterInNavigation`. That reads like a command to check, not like the answer the flag holds. Anyone reading the code around the lifecycle signals has to work out what the boolean means. The local should be renamed so it plainly says "the presenter is in the navigation tree". Behaviour must stay exactly the same. This is part of a wider naming cleanup across the codebase.

In both the go-back path and the forward-navigation path, the code calls `CheckPresenterIsInNavigationTree(tag)` once and keeps the result in a local boolean. That boolean then guards two blocks. In go-back, the leave signal runs before Pop, and `SignalNavigating(tag, true, false)` runs after the presenter's `GoBack`. In forward navigation, the leave signal runs before the push into `tagToHistoryMap[tag]`, and the entering signal runs before the presenter shows the page. The name `checkPresenterInNavigation` sounds like an action, so the two `if` tests read oddly. I'll rename it to `presenterIsInNavigationTree` so each condition reads as a statement about the presenter.

I considered inlining the method call into each `if`. I rejected that because the check has to be evaluated once, before the stack changes. The comments say the tree check uses the pages shown before this navigation. Calling it again after Pop or Push could give a different answer and split the lifecycle signals. So the single cached local stays, and only its name changes. The variable is local to each method, so the rename touches nothing outside them. It goes alongside similar local renames in other files of this cleanup. No new test is needed, but the existing navigation tests should still pass. One worth keeping confirms that a presenter outside the tree gets neither the leave nor the enter signal, and that the check reflects the state before navigation.